Every place that calls the web service builds its command object by hand. Each one copies the doctor's username and password from settings, sets the operation, and usually attaches itself as the caller. This repeated boilerplate is easy to get subtly wrong. Command construction should happen one consistent way across the app.

Today this view model method creates an AlvarelWS_CMD directly. It fills ws_docUsername and ws_docPassword from _settingsManager, sets wsOperation to the passed operation, then adds fromDate, toDate and possibly browser data. The same four-line block appears in forms, controls and view models. Most of them also set data["WSCaller"] = this, but a few skip it, such as the PREP_FOR_PRINT referral call. This method sets no WSCaller in the lines I'm touching. Passing this to a shared factory would therefore register it as the caller, which is probably a behavior change. I need to confirm that the response handling tolerates or expects that.

I'd rather have one helper on eDoctor.Common.Utils that takes the operation and the caller than keep copying the block or add a subclass constructor. A null caller must leave WSCaller unset, so the print call keeps its current behavior. A test should check three things: credentials come from settings, the operation is carried through, and WSCaller is present only when a caller is given.